The project bounding box is wrong whenever the model sits away from the origin. The computed box always stretches to include the origin. Looking up the bounding box of a single object crashes when no shape instance matches it. The wall-joining step can also add null entries to a wall's connected walls when a wall has no left or right neighbour. All three should give correct results instead of distorted boxes, exceptions or null entries.

In GetBoundingBoxOfProject the accumulator starts as default(XbimRect3D), a zero-sized box at the origin. Each instance's transformed box is then folded into it, so the origin always ends up inside the result. The existing comment admits this. I want to start from XbimRect3D.Empty instead, on the expectation that Union with an empty rect simply yields the other operand. That should be checked against the xbim semantics. The per-object branch calls FirstOrDefault(...).BoundingBox directly, so a missing match, or a null ifcObject, dereferences null. Using the null-conditional with a fallback to XbimRect3D.Empty keeps the method returning a value rather than throwing. Callers should probably be checked for how they treat an empty rect.

In the wall loop, leftestMural and rightestMural are KeyValuePairs. When no candidate exists on a side, their Key is probably null, and that null currently goes straight into ConnectedWalls. I will guard each Add separately so a wall with only one end join keeps that join. The later Remove calls on selectedMurals are harmless when the pair is absent. Tests should cover an offset model whose box excludes the origin, an object with no matching instance returning Empty, and a wall with a single neighbour getting exactly one connection.